Two bugs in label template handling. On machines whose regional settings use a comma as the decimal separator, a template's version attribute such as "1.5" is misread, so valid templates can be rejected as too new or let through when they should not be. Separately, the PPI stamp's "on return" and "on address" options do not control which labels get the stamp. Both should behave the same regardless of locale and as configured.

The version check calls double.Parse on the template's root "ver" attribute with no culture given, so it follows the current thread culture. The template file stores a period decimal, so under a comma-decimal culture the parse gives a different number or throws, and the comparison against version goes wrong. I'll pass CultureInfo.InvariantCulture, since the file format is fixed and not tied to the user's locale. The error message still uses version.ToString() with the current culture. That only affects display, so I'll leave it.

The PPI condition is wrong. It is `returnLabel == PrintPPIStamp.onReturn || returnLabel != PrintPPIStamp.onAddress`, a boolean equality test and an inequality test that don't express the intent. For example, with onReturn and onAddress both false, a non-return label matches the first clause and gets stamped. The rule should be: stamp a return label when onReturn is set, and stamp an address label when onAddress is set. I'll write exactly that. Tests should cover all four flag combinations against both label kinds, plus parsing "1.5" under a culture such as de-DE.